The collected BITS information is wrong: BITSManagerStatus always mirrors BITSIsAPIStatus, because it reads the IsAPI registry value instead of the one configured for BITSManagerStatus. It should read its own configured value and report it with the same "11", "10" or "0" mapping. Separately, one group of configuration checks fails outright in two cases. The first is when a registry value it reads is missing. The second is when none of its checks match. Either failure ends the method, so later entries are never recorded. A missing value should count as not determined, and a group with no matches should give an empty entry.

GetBITSManagerStatus is a near copy of GetBITSIsAPIStatus. The copy was never finished: its XPath still selects the Info node named BITSIsAPIStatus under the BITSConfiguration group. It therefore reads the same key and value and stores the result under BITSManagerStatus, so the two entries can never differ. Its doc comment even says this. The fix is to select the Info node named BITSManagerStatus and keep the rest of the method as it is, including the mapping. I will also update the doc comment and the inline comment so they no longer describe the copied behaviour.

The second problem is in the loop that builds configValue. That code calls GetRegistryValue(configRegKey, configLevel, RegistryValueKind.DWord).ToString() directly. When the value is absent, the call probably returns null, and ToString then throws. I could wrap that call in a try/catch, but that would hide other errors and leave the switch with nothing to act on. Instead I will pass the result through a null-coalesce to m_notDetermined and use Convert.ToString. An absent value then reaches the switch as a not-determined string instead of an exception. I still need to check which branch of the switch that string takes, so the appended text is sensible.

After the loop, the code trims a trailing comma by reading configValue[configValue.Length - 2]. If no checks matched, the builder is empty and that index is out of range. The existing comment admits that this ends the method. Guarding with configValue.Length > 1 avoids the bad index for an empty builder and for a one-character builder. The empty string is then passed to AddNameValueToCollection, so the entry exists with no content. I am leaving the comma test itself unchanged and only rewording its comment to match.

For tests, the gathering test should set a Manager DWORD that differs from IsAPI under the same Bits key. It should add a BITSManagerStatus Info node and assert a mapped value different from the IsAPI one, which proves the two are no longer tied. Further tests should cover this configuration group with a missing registry value and with no matching checks. Each should assert that gathering finishes and records the entry.